The mail list's Excel export and import break when they reach the worksheet because they call the sheet itself as if it took a cell address. Both should work again: the export writes the array from A1, and the import finds the used columns and rows from A1.

In MailList, the export sizes its target as xlsWs("A1").Resize(str.GetLength(0), str.GetLength(1)) and then writes the whole array through Value2. The import takes x and y from xlsWs("A1").End(...) in the xlToRight and xlDown directions. Each of these calls the worksheet object directly with "A1". The interop worksheet probably offers no default member that takes an address. Depending on how xlsWs is declared, that either fails to compile or fails late-bound when the code runs.

The fix is to call the Range property explicitly, so xlsWs.Range("A1") is the starting cell in all three places. I'm keeping the logic around it as it is. Cells(1, 1) would also work, but Range("A1") keeps the address that the comments already describe. A test should export a small array and check that it lands at A1 with the array's dimensions. It should then import a sheet with a header in A1:I1 and data through row 4, and check that x is 9 and y is 4, which gives the range A2:I4.